The daily reward in the managers scene does not work. Its manager starts with an empty reward calendar, and its timer sets up the wrong timer manager. The daily reward calendar window needs to open on the Campaign screen, show the real 30-day rewards, let the player claim them, and keep its countdown in the game's save.

In the managers scene I build the DailyRewardsManager with a DailyTimer. I then assign TimerID directly and give it an empty CurrencyAmount array. The TimerID setter reads the timer state straight away through TimerManager.Instance. At that moment the scene's QUAROVIOTimerManager does not exist yet, so the setter auto-creates a plain TimerManager. The timer's state therefore goes to the wrong manager. The empty calendar also means Start has nothing to check the saved day against.

I will call AddTimers from the managers scene before the manager is built, instead of from AddToBoot, and make it public. I will write the serialized _timerID field through reflection so nothing reaches Instance early. The calendar will be filled from the DailyRewards JSON resource by overwriting the manager's fields. Tests should boot onto Campaign and check that the calendar opens, that claiming or doubling works, and that the countdown survives a save.